The demo program and the word-grid tests each keep a private copy of the same grid setup for WordBridge actions: the owner, an empty reference, row and column counts, and a blank marker. The copies have already drifted. The demo hardcodes a 6 x 6 grid with "-" as the blank, while the tests take any size but use ".". The state the actions see therefore depends on which caller built it. There should be one shared setup that both use, with the size passed in and a single blank character, "-", so the demo and tests always agree.

Right now the Program class has a static SetUpGrid that fills five out parameters: a new FsmOwnerDefault, a reference of Scenes.Text(""), rows and cols both set to 6, and a blank of Scenes.Text("-"). Every WordBridge action the demo enters calls it: WordBridgeResetGrid, WordBridgeInsertWords, WordBridgeInsertWord and WordBridgeInsertWordRandomly. WordGridTests has its own SetUp that does the same work but takes rows and cols as arguments and uses "." for the blank. The two are nearly identical and already disagree on one value. That disagreement is exactly the kind of drift I want to remove.

Scenes already holds the shared scene helpers, such as Grid, Text, Cell and Lines. So I'll put a single public static GridFields there. It takes rows and cols first, then the same five out parameters. I'm keeping the out-parameter shape, even though returning a small struct or taking the action itself would be tidier, because every call site assigns straight into the action's public fields (a.gameObject, a.reference, a.numberOfRows, a.numberOfCols, a.blank). The actions are different classes that share those field names, and probably no common type exposes them. Out parameters work across all of them with no new abstraction. The size becomes a parameter because the tests use 3 x 4, 4 x 4 and 6 x 6.

For the blank I pick "-", the demo's value, and the description comment will say so. In this file that means nothing changes in behaviour: every demo call passes 6, 6, so the grids the demo prints look the same as before. Once every call site uses GridFields, SetUpGrid has no callers left, so I delete it.

The tests are where the choice shows. Their SetUp goes away, and every call moves to GridFields with the same sizes. The reset test that fills a 3 x 4 grid and checks each line must now expect "- - - -" where it used to expect ". . . .". I'll check whether other tests compare cell text against "." as the blank. The hunks I'm touching don't seem to, but any leftover literal would fail quietly after the switch, so it deserves a look. The insert-words test that sets one cell to "X" and expects failure with one iteration probably depends only on that cell not being blank, which "-" doesn't change.

As for what a test should pin down: ResetGrid has to fill every cell with exactly the blank GridFields supplies, across a non-square size, so the row/column order can't get swapped. The rewritten 3 x 4 reset assertion covers that. The existing insertion tests, built on the same helper, keep checking that inserted words leave the rest of the grid intact. Beyond that I'll make sure the demo and test projects both build against the new Scenes member.